The shipping code in this file is hard to follow because its locals have meaningless numbered names. The request objects are called `req`, `req2` and `req3`, and the courier lookup result in the XML-building routine is `dt1`, sitting right next to an unrelated `dt`. A reader cannot tell which request is the dummy (no-logistics) send and which is the online send without tracing back to each declaration. That makes the file easy to misread when changing delivery logic. I want these locals to have descriptive names, with no change at all in what gets sent, logged or thrown.

In the send path, when `strExpressCompanyID` is "WXWL", the code builds a `LogisticsDummySendRequest` named `req`. It fills `SellerIp` and `Tid`, and for `ShopType.ALBB` shops it also checks the sender name and phone and sets `DeliveryName`, `DeliveryPhone` and `SubTid`. It then calls `client.Execute<LogisticsDummySendResponse>` and logs the API name at begin and end. Otherwise execution falls through to a `LogisticsOnlineSendRequest` named `req2`, which carries the tid, company code, tracking number, split flag and sub-tids. A later block repeats the dummy-send logic with a request named `req3`. Separately, the XML routine loads `FName` and `FContactPhone` from `IC_Logistics` into `dt1` and uses its first row for `logisticsName` and `logisticsTel`.

Nothing is functionally wrong. The problem is that the numbers in `req`, `req2` and `req3` carry no meaning: `req` and `req3` are the same kind of request, while `req2` is a different API. `dt1` next to `dt` also suggests the two tables are related when they are not. Someone changing the ALBB sender checks or the online-send fields has to reread each declaration to know which object is in hand.

My plan is a pure rename. Both dummy-send requests become `dummySendReq`, the online one becomes `onlineSendReq`, and `dt1` becomes `logisticsTable`. Giving the two dummy-send locals the same name is intentional, because they play the same role. The code also suggests a bigger option: pulling the duplicated dummy-send block, including the ALBB sender validation, into a shared helper. I am not doing that here. The two copies differ slightly, for example in where `client` comes from, and merging them would change control flow around the early `return rsp`. A rename keeps the change reviewable and carries no behavioural risk. I am also leaving `dt` alone, since its meaning follows from the SQL above it.

The one real edge case is C#'s scoping rule. A local cannot share a name with a local in an enclosing scope. Each `dummySendReq` is declared inside its own `if (strExpressCompanyID == "WXWL")` block, and the first block closes before `onlineSendReq` is declared. Reusing the name is therefore legal as long as neither block is nested inside a scope that already declares `dummySendReq`. I still need to confirm that by building rather than assuming it. I also have to catch every use, including the `GetApiName()` calls inside both `FunctionBegin` and `FunctionEnd`, and the argument to `Execute`. A missed one would either fail to compile or, worse, bind to a different variable if a name still existed in scope. After the rename, none of the old names should remain in these methods.

Nothing outside these methods refers to these locals, so no other file needs to change. Log text is built from `FunName` and `GetApiName()`, not from variable names, so log output stays identical. The same goes for the error messages about a missing sender, a missing courier and a missing courier phone number.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should pin down that the behaviour is unchanged. A "WXWL" order for an ALBB shop with an empty sender should still return the same error message. A normal order should still go through the online-send request with tid, company code, tracking number, split flag and sub-tids populated. The XML routine should still emit the courier name and phone from `IC_Logistics` and still throw when no courier row exists or its phone is empty.